Opening a data view on a table does nothing useful today. The entry point that should show a DataTable in a dockable bar inside the host frame just throws, and the exit routine that should tidy up also throws. We need opening a view to actually build the bar with its frame, grid and document, hold the table, and display it read-only with no new-row line. The bar should be sized to the scaled dimensions and visible. Releasing everything at exit must work too. Without this, no table can be shown to the user at all.

Right now OpenDataView(DataTable) throws NotImplementedException, and so does bao, the routine meant to run at exit. The scaffolding around them already exists. There are the CConDataView, CConRowsFrame, CConRowsView and CConRowsDoc structures, message-map getters, Attach, GetControl, the GC-handle helpers and ShowDataViewBar. The rows-view helpers bbn, blz and bmh are still unimplemented and need filling in alongside. Nothing ties these pieces together, so calling the start fails at once.

The plan is to do all the assembly in one place. On the first call only, I compute the scaled width and height (aqd and apy) and register the exit handler, guarded by a static flag. Otherwise repeated opens would register bao more than once. I allocate the four native objects with @new and keep them in statics so bao can find them later. On the managed side I create a hidden Panel for the bar, sized aqd by apy. Inside it goes a fill-docked Panel for the frame, and inside that a fill-docked ConDataGridView. Each is attached to its native wrapper with the matching message map. The bar is added to the host frame's control, obtained from acedGetAcadFrame.

The document holds the table through a GCHandle written into m_table. The view's m_pDocument points at the doc, and the view gets a delegate proxy so the grid's DefaultAction event routes back into native code. I considered letting the view own the table directly. But the doc/view split is already in the struct layout, and a getter like GetRowsTable naturally reads through m_pDocument, so I follow that shape. After wiring I call blz(view, false) and bmh(view, false), which make the grid read-only and turn off the add-row line. Then RowsViewOnUpdate pushes the data, and ShowDataViewBar makes the bar visible.

bbn needs to return null when the view's m_hWnd is zero, and otherwise the attached control as a ConDataGridView. bif should reset DataSource to null and then set it to the table, so a refresh rebinds cleanly. The frame's bom can just Refresh its control. bao undoes the start roughly in reverse. It releases the doc, then frees the table handle and the delegate proxy handle, releases the WinForms wrappers from the innermost view out to the bar, and deletes the four pointers. One edge case stays open: a second OpenDataView overwrites the statics, so earlier objects would no longer be released by bao. For now that is acceptable, since the start is meant to make one bar.

A test should run on an STA UI thread and open a known five-row, three-column table through the real start. It should check the row and column counts on the grid returned by bbn, and a specific cell value. It should check that ReadOnly is true and AllowUserToAddRows is false. It should check that the document's table is the one passed in, and that the bar control is visible with size (aqd, apy). That pins both the wiring and the sizing.